The test for a wrong tax rate in a UBL invoice checks the plausibility step in isolation. It feeds a hand-built "valid" result through Plausibilitaet.Ergaenze and inspects the raw finding. That does not prove what the user actually sees: that the program, on turning a check result into its view, reads the invoice, attaches the "delivery country missing" note as a card, and lowers the verdict to "Hinweise". The test should exercise that real path, including the card's title, its explanation and the partner name. The check that an invoice with the correct rate passes through unchanged should stay.

Today FalscherSteuersatzGibtHinweis builds its input through a small helper, Gueltig, that wraps the fixed Ubl sample in a Pruefergebnis marked "gueltig". It reads the modified XML separately with Lies and calls Plausibilitaet.Ergaenze directly. It then asserts the string verdict "gueltig_hinweise" and one Befund with code LieferlandFehlt, severity Warnung and an exact message. That covers the rule, but not the program's conversion step, KernPruefquelle.Umsetzen, which the file's own comment says reads the invoice for the card. If Umsetzen ever stopped calling the plausibility check, or read the invoice from somewhere else, this test would still pass.

So I want the test to go through Umsetzen. The important detail is that the Pruefergebnis must carry the modified XML with the 20 % rate, not the Ubl constant. Umsetzen probably reads the invoice from that field, so the helper, which hardwires Ubl, no longer fits. I'll construct the Pruefergebnis inline with the altered XML and an empty Befund array. I'll call Umsetzen with a file name "re.xml" and rules from Regelangaben.Lesen(""), which should give the default set. I still need to check that an empty string really yields sensible defaults.

On the view, I'll assert Urteil.Hinweise and the partner "Müller Haustechnik GmbH". The partner shows the invoice was actually parsed. There should be a single card with code LieferlandFehlt and the title "Lieferland fehlt beim ausländischen Steuersatz". For the explanation I'll use StartsWith with the original message. The card's Erklaerung probably appends further guidance, and I don't want to pin wording that isn't the rule's own. I'll drop the severity assertion, since the card doesn't expose it in the same form; the verdict covers that effect.

The second half stays as a direct Ergaenze call: a result with the correct rate must come back as the same instance. I'll build that result inline too. With both uses gone, Gueltig becomes unused and I'll remove it. Lies stays, because the second check and other tests still use it.